Many icon classes in the RibbonTests.Icons namespace still name their Loaded handler ClipboardIcon_Loaded, apparently copied from the clipboard icon. The change picture icon is one of them. Each handler should carry its own class's name, so stack traces, debugger breakpoints and searches point at the right icon.

In this icon, the constructor sets Stretch to None and subscribes a private handler named ClipboardIcon_Loaded to Loaded. Its comment says the parent search has to wait for Loaded. The handler looks for a QuickAccessMenuItem, which sets IsParentQuickAccess, and binds a Ribbon's ShowQuickAccessToolBarAboveRibbon to IsQuickAccessAbove. The logic is right, but the name belongs to another class. That misleads anyone reading a call stack or searching for the clipboard handler. I rename it ChangePictureIcon_Loaded to match the class. I do the same in the other icon files (cut, replace, open, indent, and so on), so that each one follows the ClassName_Loaded pattern.

This is a pure rename. I change the subscription and the method declaration together so the constructor still compiles against the handler. The body, parameters, doc comment and behaviour stay the same. The handler is private, so nothing outside should refer to it by name. I'll grep for any other use to confirm. No new test is needed. Existing tests that load the icon in a Ribbon or a quick-access item should still pass unchanged.